Editing an existing client in ClientEditForm has several faults. The ribbon Edit button closes the form and does not save. Saving a client without choosing a ubigeo again loses or corrupts the stored ubigeo code, because the form only holds the description. Every saved client is also recorded as a legal entity, whatever its actual person type. Editing should keep the existing ubigeo unless the user changes it, keep the client's real person type, and save from both the Accept button and the ribbon Edit button.

When the form loads, ubigeoEdit.EditValue gets the full description from cnFunciones.mpDevolverDescripcionUbigeoCompleto. Its Tag is left empty, yet mmSave reads the Tag as the ubigeo code, and only the ubigeo picker sets it. So if the user saves without reopening the picker, the Tag is probably still null and the code sent is wrong. The fix is to put ClientData.UbigeoID into the Tag at load, next to the description. The picker still overwrites it when used. I'll also rewrite the comment there, because it currently says the Tag is set only by the picker. I'd rather keep the Tag than change mmSave to map the description back to a code, since that would need a reverse lookup.

In mmEditarCliente, TipoPersonaID is hard-coded to "J". The form already has a personType value, and casting it to char gives the letter code, so I'll use ((char)personType).ToString(). This assumes personType's underlying values are the letter codes the entity expects. I need to check that enum.

In the designer, editButton.ItemClick is wired to closeForm_ItemClick. I'll add an editButton_ItemClick handler that calls mmEditarCliente, the same call acceptButton_Click makes, and point the designer wiring at it.

Tests should cover three cases. Saving an unchanged client must keep the stored UbigeoID. A natural-person client must not be saved as "J". Clicking the ribbon Edit button must save, not close the form.